When a record is locked by a mobile sync and its try_sync_date cannot be parsed, the lock message shows year 0001 instead of the intended 2000-01-01 placeholder. Unparseable sync dates should fall back to 2000-01-01 in every lock check that reports this date.

Here the code sets annex_try_sync_date to 2000-01-01 and then passes it as the out argument of DateTime.TryParse on the first lock row's try_sync_date. An out parameter is always assigned, so on failure it becomes DateTime.MinValue and the 2000-01-01 start value is lost. Some comments near the same pattern in other forms already admit this. The fix is to check the return value and, when parsing fails, set the variable back to 2000-01-01. One sibling uses a separate temporary and copies it only on success. That works equally well, but resetting in place keeps this one-line form and the variable names unchanged.

The same pattern appears in several other forms and needs the same fix. Comments that say MinValue is what ends up in the variable must be rewritten. A test should feed an empty or garbled try_sync_date and check that the date in the lock message is 2000-01-01, not MinValue. A valid date should still come through unchanged.